The Windows wake word spotter keeps its own private copy of the sherpa-onnx C API bindings: the online model config, stream creation and destruction, waveform feeding and result reading. The streaming recognizer in Core binds the same structs and calls separately. Two copies of one native layout can drift apart, and a field added to one and missed in the other corrupts what the native library reads. The spotter should share the single set of streaming bindings in Core. The wake word must behave exactly as it does now: same model files, thresholds and detection-and-restart behaviour.

Right now SherpaKeywordSpotter goes through SherpaNative for everything. ConfigFor builds the spotter config, then come CreateKeywordSpotter and CreateKeywordStream, AcceptWaveform on every microphone frame, and the IsKeywordStreamReady / DecodeKeywordStream / GetKeywordResult loop. KeywordOf pulls the keyword text out of the result, and DestroyOnlineStream and DestroyKeywordSpotter tear things down. Core's SherpaOnlineNative already declares the online FeatureConfig and ModelConfig structs, AcceptWaveform, stream destruction and TextOf for the streaming recognizer. The keyword spotter's config embeds exactly that feature and model config, and its stream is an ordinary online stream. So the same native layout is described in two places, and only one of them is likely to get updated when the model config grows.

My plan is to move the keyword-spotter bindings into SherpaOnlineNative instead of teaching the Windows copy to track Core. That means a KeywordSpotterConfig struct (features, model, max active paths, trailing blanks, keywords score and threshold, keywords file, keywords buffer and its size) plus the seven spotter entry points. The class becomes public so the Windows project can reach it, and its summary will say it covers the spotter too. I considered leaving a thin Windows wrapper, but that just recreates the duplication one level up. I also considered putting ConfigFor into Core. I'm leaving it out, because the values in it (16 kHz, 80 mel bins, one CPU thread, four active paths, one trailing blank, score 1.0, threshold 0.25) are wake-word policy. So ConfigFor becomes a private static method on SherpaKeywordSpotter that returns SherpaOnlineNative.KeywordSpotterConfig.

The spotter can't use Core's ModelConfig without filling in the fields Core declares. Those include Paraformer, Zipformer2Ctc, NemoCtc and ToneCtc sub-configs, along with ModelType, ModelingUnit, BpeVocab and TokensBuf. Only the transducer's encoder, decoder and joiner, the tokens file, the thread count and the provider carry real values. Everything else gets an empty string rather than null, so each string pointer the native side might read is valid. I'm also setting KeywordsBuf to an empty string and leaving KeywordsBufSize at zero, which should keep the spotter reading the keywords file. That needs a check against the C header: the new struct's field order has to match the native struct exactly, or every field after a mismatch is read at the wrong offset.

Result reading changes too. KeywordOf goes away in favour of TextOf, which reads the first pointer field of the result and returns empty for a zero handle. That relies on the keyword being the first field of the native keyword result, as the text is for the recognizer result. I'll widen TextOf's doc comment to say so. Keyword streams get destroyed with DestroyStream, the generic online-stream destroy, both in teardown and in the reset after a detection. The doc comment on CreateKeywordStream will point to that.

The surrounding logic stays as it is: the lock around teardown, the zeroing of handles, and the catch for a missing DLL or entry point. When a keyword is heard, the stream is destroyed and recreated and the loop breaks. Afterwards I'll look for any remaining users of SherpaNative. If only the spotter used it, it can go, and the Cortex.Core.Offline.Stt using is the only new dependency here.

A test can't easily drive the native library without a model on disk, so I'd pin the layout instead. Marshal.SizeOf of KeywordSpotterConfig should equal the offset of its last field plus that field's size, consistent with the native header. A smoke test, run when a KWS model folder is present, should create the spotter, feed silence, and confirm no keyword fires and that teardown doesn't crash.